The Lehrkraft data report and the generated letters carry a lot of copy-paste. The Stammdaten table repeats the same label/value cell construction, with identical formatting arguments, for every row. The sender and addressee blocks of the letter head repeat the same "drop blank lines and join the rest" logic. Adding or changing a row or an address field means copying long, error-prone lines. I want this code condensed so each row and each address block is stated once, clearly. The PDFs must look exactly as they do now: same rows in the same order, same cell formatting, no blank address lines.

Today the method that builds the "Datenauskunft Lehrkraft" PDF fills the two-column Stammdaten table (widths 30/70) with fourteen AddCell calls. Each label/value pair is two calls to NewDefaultCell with the same trailing arguments: four 0f values, then 0 and 4. The only things that differ are the label text and the value string. Further down, Briefkopf builds the "Absender" and "Anschrift" entries of the letter fields dictionary. Each is a string.Join with "\n" over an inline array of AnschriftPDF properties, filtered by !string.IsNullOrWhiteSpace. The two expressions are identical except for which properties go in.

The row duplication is really a missing abstraction. The file already calls a Zeile(table, label, value) helper elsewhere, so I want to route the Stammdaten rows through it instead of inventing a second one. Before relying on it, I still need to check that Zeile creates its cells with exactly the same NewDefaultCell arguments: zero padding and borders, alignment 0, and the trailing 4. If it differs, the table's look changes. In that case I either adjust the calls or leave the table alone. The seven rows stay in their current order: Lehrkraft, Schulnummer, Geburtsdatum, Geschlecht, Rechtsverhältnis, Personalnummer, Zeitraum. Their value expressions move over unchanged.

For the address blocks, I add a small private static Zeilen helper taking params string[]. It returns the non-blank entries joined by "\n". Using params lets both call sites list their fields directly, without building an array. I keep it beside the other private helpers near the end of the class. I considered folding the filtering into AnschriftPDF, but that class is probably used by other exports, and this is only about formatting the letter head here. A local helper keeps the scope tight.

The edge cases sit in the address lines. The last entry is PLZ + " " + Ort, which is a single space when both are empty. IsNullOrWhiteSpace drops it today and still drops it through the helper. Null properties are filtered the same way, so the helper changes nothing in behaviour. It does not trim surrounding whitespace from lines it keeps, and it shouldn't, since today's code doesn't either. For the table, l.Personalnummer may be null. Whatever NewDefaultCell does with null today, it must still do through Zeile, which is another point to confirm when reading Zeile. I also reword the Briefkopf summary so the Personalnummer remark refers to the hatPersonalnummer parameter. The method only obeys that flag; it does not itself look at the school form.

Nothing outside this class needs to change. Zeile and NewDefaultCell keep their signatures, Briefkopf keeps its signature, and the dictionary keys stay "Absender" and "Anschrift", so the form field names the stamper fills are untouched.

A test should pin down that the Stammdaten table still has fourteen cells in the same label/value order with the same cell properties. It should check that an AnschriftPDF with empty Bezeichnung2/3 produces an Absender without blank lines. It should also cover empty PLZ and Ort, where no trailing line appears. Comparing a generated letter's Absender/Anschrift field text before and after the change is the simplest regression check.